The service accepts any non-empty account and password. A request carrying made-up credentials gets through the same as a real one. It should reject requests unless the supplied account and password match the ones configured for the deployment, returning the usual 400 failure response.

Right now the check only tests `usercode` and `userpsw` with `string.IsNullOrEmpty`. Any non-empty pair passes on to the rest of the method. The 400 branch already exists: it builds a `ResBaseEntity` with the caller's `bimRequestId`, `resultCode` "400" and the message "授权账号和密码效验失败!". So the simplest fix is to widen that condition rather than add a separate branch. I'll compare both values against `bimRemoteUser` and `bimRemotePwd` from `ConfigurationManager.AppSettings`. That keeps the expected credentials per deployment instead of hard-coding them. It also means those keys need entries in the site config, which still needs a look.

If a key is absent, `AppSettings` returns null. A non-empty supplied value then never equals it, so the request is rejected rather than let through. The test should keep the existing missing-credentials case. It should add a request with wrong values, such as "u"/"p", and assert that the response contains the request id "r2" and `resultCode` "400".